The abstract pop visual behaviour base class uses cryptic abbreviated names for its sprite renderer bookkeeping. There is the private list `_sraia`, the local array `sraLs`, and loop variables also called `sraia`. Anyone reading or subclassing the class has to decode these to understand the fade-in and fade-out logic. I want the names to be descriptive and readable. Behaviour must stay exactly the same: the same alpha reset on init, the same fade durations and delay, and the same null checks.

Right now `Init` collects every child `SpriteRenderer` with `GetComponentsInChildren`. For each one it records a `SpriteRendererAndInitialAlpha` in the private list and sets that renderer's alpha to 0. `AnimateOnEnterPool` fades each stored renderer back to its recorded initial alpha over 1.0 with a 0.25 delay. `AnimateOnExitPool` fades each one to 0 over 1.0. Both methods guard on the list being non-null. The logic is fine. The problem is only the names: `_sraia` looks like an acronym of the element type, `sraLs` is worse, and reusing `sraia` as the foreach variable makes it hard to tell it apart from the field.

I'm renaming the field to `_renderersAndAlphas`, the local array to `spriteRenderers`, and the loop variable to `rendererAndAlpha`. A singular/plural pair makes it clear which is the collection and which is the element. I'm keeping this a rename only. The null checks are redundant, because the field is initialized at declaration, but removing them would change the code's shape beyond what the task asks for. Extracting a shared helper for the two loops is also out of scope.

The field is private, so subclasses can't reference it. Still, I should probably search the project in case anything reaches it by name through reflection or string lookups. Serialization doesn't apply, because the field is neither public nor marked serializable. No test needs new assertions. An existing or quick play-mode check that renderers start at alpha 0 and fade back to their initial alpha is enough to confirm nothing moved.